Changing the protocol of an existing VyprVPN tunnel in the edit dialog does not reliably end with one working tunnel. The replacement is created under the same name while the old tunnel still exists, and the old one is removed only afterwards, which probably collides on the NAS. Choosing a different protocol should leave exactly one tunnel, with the same name and the new protocol type, and keep the reconnect choice and location. The API tests should also cover this path, not just editing with the same protocol.

In EditVyprVPNTunnel, choosing the same protocol in the dialog saves the reconnect choice on the tunnel. Choosing another protocol calls CreateAndConnectVyprVPN with the tunnel's server, sign-in (the "|nan" suffix stripped) and location, and calls DeleteTunnel on the old entry only if that create succeeds. The new tunnel takes the same name as the old one, so creating it while the old one still stands probably clashes on the NAS. I'll reverse the order: delete first, and create only when the delete reports Success. The documentation comment needs updating to describe that order and to mention the reconnect choice. The cost is that a failed create after a successful delete leaves no tunnel. But creating first cannot work when the names collide, so this is the order that can succeed at all.

The existing test creates the tunnel with the PPTP flag set, opens the edit dialog, and checks the dialog and the stored VPNType stay PPTP. I want to switch away from one protocol and onto another, so the tunnel has to start as OpenVPN. Creating an OpenVPN tunnel through the API reads the program's template beside the entry assembly, and the test runner doesn't have it. So I create it as PPTP and then set the fake NAS's single tunnel "type" to OpenVPN, which matches the state an OpenVPN create leaves. I'll add a comment at that spot saying why. The same-protocol assertions then expect OpenVPN for both the dialog's Protocol and VPNType.

The test's ProtocolDialog always echoes the protocol it is handed, so it needs a way to answer with a different one. I'll give it a nullable Choose field. When Choose is set, the dialog reports it instead of the passed protocol, and it still ticks reconnect. When Choose is null, the earlier behaviour is unchanged, so the other tests that use the dialog are unaffected.

The new part of the test records the tunnel's Name, sets Choose to PPTP, and executes EditTunnelCommand. It polls, up to 50 times at 100 ms like the existing wait, until some tunnel has the PPTP type. Then it asserts that Tunnels.Single() succeeds, which checks that the old entry is gone and no duplicate remains. It also asserts that the remaining tunnel keeps the recorded name and has VPNType PPTP.